In the semantic corpus window, the "Learn Vocabulary", "LearnNamedEntities" and "RecognizeEntities" menu items are listed but do nothing when clicked. The corpus learner behind vocabulary learning also still refers to the knowledge base, sentence store, semantic node and dictionary types by names that no longer match where those types live. Learning from an annotated treebank sentence should work again from the window. Unknown words should land under their ontology nodes, known words should be kept, and the sentence's structure should be stored as a reusable pattern. Named entities learnt from one sentence should then be recognized in another.

`CorpusLearner` walks an annotated tree bottom-up. Leaves are words, punctuation or digits, and the first character of `Value` decides which. Phrases and the sentence come after the leaves. For a word, `ResolveOrCreateWord` asks the dictionary for an entry by text and conception. If none exists, it builds a `WordEntry` whose node comes from `CorpusTransform.ResolveWordNode`. For a phrase, `ResolveOrCreatePattern` analyzes the node into a pattern and looks up an existing one by conception and conception sequence, reusing it if found. That logic is sound. The trouble is the type names. The class asks for `Semantics.KnowledgeBase.KnowledgeSet`, `Semantics.Data.CoSentence`, `Semantics.Base.SemanticNode`, `Semantics.Node` and `Semantics.WordEntry`. The project now keeps those under `KnowledgeBase`, `Telvenex.Mind.DataAccess`, `Telvenex.Mind` and `Pyramid`. So the learner cannot be reached from the window that is supposed to drive it.

I will retarget only the references and leave the algorithm alone. The import of `Semantics.KnowledgeBase.Corpus` becomes `KnowledgeBase.Corpus`, with `Pyramid` and `Telvenex.Mind` added. I will still spell out `Telvenex.Mind.SemanticNode`, `Telvenex.Mind.SemanticPattern` and `Pyramid.Node`/`Pyramid.WordEntry` in full. `using Semantics.Base;` stays at the top, and the named-entity learner needed an alias for `SemanticNode`, which suggests the short name may be ambiguous across these namespaces. I could drop the old using instead, but other members of this file may still need it, so full qualification is the cheaper and clearer choice. One thing to check: `KnowledgeBase.KnowledgeSet` is written inside `namespace Semantics.Learn`. If anything called `KnowledgeBase` still sits under `Semantics`, the name would bind there rather than to the top-level namespace.

Other pieces have to move with this. The named-entity learner has the same kind of stale reference: its `IsEamedEntity` check casts `CoreLeafNode` to `Semantics.Node` to reach `Class`. The corpus window's three menu items have names and text but no `Click` handlers. Each handler should take the first selected sentence's stored tree, run the learner and show the result. Errors should surface in a message box rather than being swallowed. Vocabulary learning is better shown as the learnt tree in the generated tree view than as text.

Edge cases are mostly about leaves. A leaf needs a non-empty `Value`, because only its first character is inspected. A punctuation mark with no valid ontology node must fail loudly rather than quietly create a word. A word already in the dictionary under the same text and conception must come back as the same entry, with its node untouched. A pattern that matches an existing conception and sequence must not be duplicated.

Tests should run against the real window. The first parses a treebank sentence such as (IP (PN 她) (VV 读) (NN 报纸)) with a knowledge set where 她 is already known. It should check that 报纸 resolves to its ontology node and that 她 is the same entry with the same node. The learnt pattern should have conception IP and sequence [指代]-[行为]-[事物] and be retrievable by id. A sentence containing 。 should throw, and the inner message should name 标点'。'没有有效的本体节点. The second test should confirm that a named entity learnt from a stored sentence is saved and then recognized in a new sentence.